The networking tests cover the network instances directly but nothing covers the network UI control that players actually use. There is no test that hosting a server from the menu, finding it with a LAN or online search, joining by IP and closing both sides behaves correctly through the control. I want an end-to-end test that drives the control's buttons the way a player would and checks its status text, game list, player list and net log. It can stay skipped until text input works, but it should be written and ready now.

The existing tests in this class work on network instances directly. They start peers, wait with Services.WaitFor, and shut things down in finally blocks. NetworkInstanceControl sits on top of those instances and turns button presses into host, search, join and leave actions. It also reports state through text controls such as txtStatus, txtPlayerList and txtNetLog. None of that wiring is exercised today, so a break between the UI and the network layer would go unnoticed.

The control exposes its widgets only as private fields, and its buttons live in the base Control's private submenus dictionary. I don't want to widen the UI's public surface just for a test, so I'll reach in with reflection. One small generic helper reads a non-public instance field, and it takes an optional declaring type so I can read fields on the Control base class. A second helper finds a TextControl by its caption across all submenus and calls OnUse on it, which is the same path a click takes. Pressing by caption ("Start Server", "Search LAN", "Search Online", "Join IP", "X") keeps the test close to what a user sees. Single() fails loudly if a caption is missing or appears twice.

The scenario runs in order on one free port. The host is a NetworkInstanceControl on that port and the guest is built from a NetPeerConfiguration. Both are pumped through Update inside WaitFor so their message loops advance. The host starts a server and waits for a nonzero ServerID and one connection, its own local client. Then I check the status text and that the server name matches txtServerPlayerName. The guest searches the LAN and should see exactly one row formatted as name, app and endpoint with the port. An online search should turn that row into 127.0.0.1 on the port. Joining by typed IP should give two connections on both sides, a ClientConnected status, two player lines with pings, and a status-change entry in the net log. Closing the guest returns it to NotStarted and brings the server back to one connection. Closing the host returns it to NotStarted too.

Some points need care. The LAN row's address is matched with a wildcard because the interface address varies by machine. Names are interpolated into the regex, which is fine for now but would break if a name ever contained regex metacharacters. The test needs using directives for prirotra.Interface and prirotra.Tools to reach the control types and Point2.

Typing into the join box goes through TextBox, and TextBox.update depends on prirotra.Input members (KeyDown, KeyPressed, LastTextInput) that are still a skeleton. So I'll mark the fact as skipped with that reason, and it can be enabled once input works.